The message box helpers mangle message text that contains braces. A question like "Run {{user}}?" asked with no arguments does not appear exactly as written. Text given without arguments should show verbatim, while text given with arguments should still be formatted.

The helpers in MessageBoxes, such as AskYesNoQuestion and AlertInformation, take a text and optional arguments. They probably pass every text through string.Format whether or not any arguments are given. That means "{{" collapses to "{". A lone brace, as in a message quoting code or a template, would probably throw a FormatException instead of showing a dialog. Callers who pass a ready-made string cannot protect it from this. The fix is to format only when the argument array is non-empty and otherwise use the text as given. I prefer that over asking callers to escape their braces, because escaping breaks the plain-string call, which is the common case. Every helper that formats should get the same guard, so I still need to check each one.

A test should pin down both sides. It uses ModalDriver to catch each shown MessageBoxForm and record its MessageText. A no-argument question with "Run {{user}}?" must show exactly that text. Answering Yes must still return true. AlertInformation with "Hello {0}" and "Ann" must still show "Hello Ann".